The learning-language picker in the popup page compares the current selection against EnumLanguage.English, EnumLanguage.Chinese and EnumLanguage.Korean. The EnumLanguage members are being renamed to lowercase, so those comparisons no longer match the enum. The popup needs to follow the new names so it builds and still selects the right language.

When the user taps a language in this popup, the handler plays the bubble sound and branches on currentType. English sets selectedLearningLaguageId to 1, Chinese to 3 and Korean to 2. Each branch turns its own flag on and the other two off. EnumLanguage now uses lowercase member names (english, chinese, korean). The old PascalCase references will probably fail to compile, so the three comparisons have to switch to the new names. The ids and the flag toggling stay exactly as they are.

I could go the other way and keep PascalCase aliases on the enum. That would leave two spellings for the same value and split usage across the codebase, so I would rather update the callers. Other places that cast or compare EnumLanguage, such as the view models built on Settings.SelectedLearningLanguageId, probably need the same rename, and I still need to check them. A test should confirm that each language still gives ids 1, 3 and 2 and sets only its own flag.